Saving a captured picture can happen on background threads as well as the main one, and when two saves overlap they can pick the same camera-roll name (NWP_yyMMdd_NNNN.jpg) or let the stored counter fall behind the one in memory. After a restart the app may then reuse a number that was already given out. Each save should get its own number. The day rollover and the saved counter should stay consistent with what was actually issued, no matter how many saves run at once. Otherwise pictures collide or overwrite one another in the camera roll.

SaveImage keeps its naming state in two statics, lastDate and lastIndex. On each call it compares lastDate with DateTime.Today and resets lastIndex to -1 when the day has changed. It then pre-increments lastIndex to build a name like NWP_240305_0007.jpg, moves the file in isolated storage, copies it to the media library, deletes the moved file and the thumbnail, and finally calls UpdateLastIndexToIsolatedStorage. Nothing in this sequence guards against a second thread. Two threads can both see a new day and both reset. The ++lastIndex is not atomic, so both can read the same value and build the same newName. Even when they get distinct numbers, the persist step can run in the opposite order, so the stored counter ends up lower than the highest name issued. That is exactly the reuse on restart that the persist step is meant to prevent.

The class already has a static named Mutex, "appSettings". I don't want to reuse it here. It is a named, system-level handle that probably guards the settings store, and the persist call may well take it internally. Wrapping the whole save in it would stretch its hold time and tie two unrelated concerns together. What I need is purely in-process mutual exclusion over this method's statics, so a private static object with a C# lock fits. It is cheap, and its scope is obvious.

The lock has to cover the whole body, not just the increment. If I only protected the date check and counter, the name would be unique, but the persisted value could still be written out of order. The move of fileName to newName and the deletions would also interleave with another save's. So the day check, the increment, the move, the media-library copy, the cleanup and UpdateLastIndexToIsolatedStorage all run under one lock. The cost is that saves become strictly serial, media-library copy included. For a camera app saving one shot at a time that is acceptable.

Some edge cases need checking. The exceptions thrown when the source or moved file is missing still propagate, and lock releases the monitor on the way out, so a failed save cannot wedge later ones. The counter has already advanced at that point, so the number is skipped, as the comment says. That behaviour is unchanged. The midnight rollover is now decided inside the lock, so only one thread can reset the counter for a new day. The existing comments move with the code unchanged, and the cleanup and persist calls now sit inside the lock after the isolated-storage block instead of at the method's outer scope.

A test should start many SaveImage calls at once with distinct source files and check three things. All resulting names must be distinct. They must form a contiguous run from the starting index. After all calls finish, the persisted index must equal the highest one issued. A second case should simulate the date changing between calls and check that numbering restarts at 0000 exactly once.